When a range input begins and then ends very quickly, the tiles do not reliably finish fading in before they start fading out. This is especially so when the fade-in was itself briefly held back by an earlier fade-out. The tiles should always fully appear first, then fade, so quick taps look consistent.

At the end of the fade-in, the materials are reset to their default normal and select colours. m_fade is then cleared to NONE only if it is still IN. A fade-out that began meanwhile leaves m_fade at OUT. FadeOut, in turn, polls for at most FADE_COUNT frames and breaks once m_fade is NONE. So if the fade-in leaves the state at OUT, the waiting FadeOut never sees NONE and simply uses up its frames. There is a second problem: a fade-in that first waited a frame for an earlier fade-out can run FADE_COUNT + 1 frames. The strict less-than bound then lets FadeOut give up one frame before the fade-in actually finishes.

I'll have the fade-in always end by setting m_fade to NONE, since its completion is exactly what FadeOut waits for. I'll change the loop to less-than-or-equal, giving FADE_COUNT + 1 polls, and update the comment to match. A more intricate handshake between the two coroutines looks unnecessary for this. I still need to check that nothing else depends on OUT surviving the end of a fade-in. A test should start a fade-out right after a delayed fade-in and check that the fade-out only proceeds after the fade-in's final frame.